Compacting hidden objects (the step meant to resync after objects are deleted in the TeeChart editor) does not act on the texts, lines and symbols drawn with the mouse, and lines drawn with the line tool are not recorded like other shapes. Compacting should clean up those objects and leave undo and redraw consistent.

The compact routine works on textCount, textBoxes, symbolCount, lineCount and their matching arrays. The mouse handlers, though, keep these records under other names (gu, gv, ᙚᙂ and so on), so compacting works on stale data and the real records never shrink. I could rewrite every reference in the routine, but a pair of helpers that copy the records in before the work and back out after is smaller, and it matches how the undo path is being handled. The copy-back matters because ReDim Preserve makes new arrays and the counts are plain integers. Because the routine falls through to its Err label on success as well as on error, calling FromCompactNames there covers both paths. After an error it still copies back whatever partial state was reached, and that needs a look.

The line tool also needs to set gs = True, the same way the other drawing tools now set their own flags, so that the mouse handlers record the line. A test should draw texts, lines and symbols, hide one of each, compact, and then check that the counts drop, the rest still show, and undo still works.